Several methods in the geometry code, the circle class among them, put a result into a local variable only to return it on the next line. Examples are the parameter-from-angle computation, the chord-count calculation and the GetEntity factory. This adds noise and trips the "unnecessary local before return" style rule. The goal is to return these expressions directly, with no change in behaviour.

In the circle class, three methods do the same thing. The angle-to-parameter method computes angle / (2 * Math.PI) into a local `t` and returns it. The chord-count method computes a ternary into `numChords_pos`, giving 4 when denom <= 0 and otherwise the larger of 4 and the ceiling of arc length over sqrt(denom). GetEntity builds a CircleEntity into `ee`. None of these locals is used again, and they add nothing to debugging or naming. `numChords_pos` is also oddly named, so it hurts more than it helps. I'll return each expression directly. I'll keep the explanatory comments above the chord calculation, since they document the formula and not the variable. The same pattern shows up in the ellipse, the arc/curve helpers, path building and entity grouping, so I'm cleaning those up together for consistency.

Evaluation order and types don't change. The ternary still yields an int, and the division still yields a double. Behaviour is identical, so no new test is needed. The existing tests for chord counts, including the denom <= 0 fallback to 4, parameter computation and entity creation should keep passing unchanged.